The audit event types mix Spanish upper-case names with English ones and follow no pattern. That makes audit logs and audit queries hard to read. The event recorded when a purchase invoice's attached document is deleted should get a consistent English name of the form area plus action. The event text should not change.

Today this handler loads the purchase invoice with `noteRepository.FindById` and removes the attachment through `service.Remove`. It then registers an audit event of type `DESVINCULAR_DOCUMENTO_FACTURA_COMPRA`, with the text `MSG_PURCHASE_INVOICE_DELETE_ATTACHED_DOCUMENT` and `Audit.String(note)`. The `AuditEventType` members are being renamed across the project to the Area_Action form, so this handler has to point at `PurchaseInvoice_DeleteAttachedDocument` or it will stop compiling.

I could keep the old member as an alias. That would leave the inconsistency in place, so I rename outright. The text and argument stay exactly as they are. I also add `using static CALVILIO.POS.Common.Localization.Res;` so that `Msg` resolves to `Res.Msg` explicitly. Some of the other handlers touched in this rename get the same import.

One thing still needs a look: how audit records that are already stored refer to the event type. If they persist the member name rather than its number, old rows and saved audit queries need a mapping.

A test should show that deleting an attachment still removes it, and only then registers exactly one audit event. That event should carry the new type and the unchanged message with the invoice string.